The AuthorizeSecurityGroupIngress completion handler delegate lives apart from its siblings in a hand-written file, while every other EC2 completion delegate sits in the generated proxy code. It should sit with the others, so the async API surface stays consistent and easy to find.

Right now the AuthorizeSecurityGroupIngressCompletedEventHandler delegate is declared at the end of another source file in the Torteno.JalveRen.Ec2Console namespace. The neighbouring completion delegates, such as DeleteSecurityGroupCompletedEventHandler and RevokeSecurityGroupIngressCompletedEventHandler, are all declared together and marked with the WseWsdl3 GeneratedCodeAttribute. The authorize one is the odd one out: it sits in a different file and lacks the attribute, which makes the async surface harder to scan and suggests it was written by hand.

I'll move the declaration to sit between the delete and revoke handlers, give it the same GeneratedCodeAttribute, and keep its summary comment. The signature stays exactly the same: object sender plus AuthorizeSecurityGroupIngressCompletedEventArgs. I must also delete the old declaration in the other file in the same step, because two declarations of the same name in one namespace will not compile. Callers bind by name, so nothing else should need to change. I'd confirm the project builds and that the async authorize call still raises its completed event through this delegate.